Calling the three-point ChangePoint on a dimension with TextPos as one of the points fails instead of moving the points, so a definition point and the text position cannot be moved together in one call. TextPos should work here like Def1 to LinePos do, and the named definition points should end up at the new positions.

The three-point ChangePoint builds a six-slot buffer and writes each new value at the slot given by casting its Points value to int. The Points enum runs RecalcOnly, Def1, Def2, Def3, Def4, LinePos, TextPos, so TextPos is 6. The buffer has only six entries, indices 0 to 5, so passing TextPos writes past the end and throws. The comment over it is also off: it claims 0 goes out of range, but 0 (RecalcOnly) lands in slot 0, and it is really TextPos that overflows.

I will keep the enum-indexed layout and give the buffer a seventh slot, starting at Origo like the other unnamed slots. Mapping the enum through a switch or an offset would also work, but the rest of the method relies on slot N matching enum value N, and the enum doc comment says the same. So growing the array is the smallest fix. I also need to correct both comments to say seven slots and that only values of 7 or more go out of range. A test should call ChangePoint with Def1, Def2 and TextPos on an aligned dimension. It should check that no exception is thrown and that DefPoint1 and DefPoint2 take the new values.